The session-state flags on Module1 have cryptic names such as `co` and `cn`, along with similar members like `ce`, `bw` and `eb`. Readers of the DLMS and IEC session handling cannot tell what they mean. I want descriptive names, with every reference and doc comment kept consistent, so the open/close logic can be read and maintained.

In StateTools, OpenDlms opens a DLMS session only when `Module1.co` is false and then sets it. DlmsFailed clears it when `CloseByError` is set. The state section's GetStateValue resets the flag at the start and calls dlms_CloseSession at the end if it is still set. Module1's own comments already say `co` means "DLMS session open during state reading" and `cn` means the IEC one. The names carry none of that, so I'm renaming them to DlmsSessionOpen and IecSessionOpen. Behaviour stays identical. This is purely a rename, not a move to something like per-session objects, which would change semantics across many readers.

Every use has to change together: the v1/v2/v3 DLMS readers, both data sections, the state sections, and the doc comments that mention `Module1.co`. The related members are renamed in the same pass (`ce`, `bw`, `eb` → MonthArchiveLastIndex, DlmsMonthArchiveLastIndex, ReadProfilePeriod). The compiler catches missed references. Beyond that, a check that a DLMS state read still opens and closes exactly one session is enough.